A sign whose sentence is set to appear in zero time freezes the game: the frame never ends. Separately, leaving a level before a sign's voice starts leaves the destroyed sign still subscribed to voice and sentence-loading events. Zero-time signs should show at once, and departed signs should stop receiving calls.

In the reveal step, REWARD_SENTENCE_DISPLAYER subtracts the frame time from CharacterApparitionTimer and then loops while the timer is at or below zero. Each pass shows one more character and adds timer_to_apply back. If TimeToAppear is 0, timer_to_apply is probably 0 too, so the timer never climbs above zero and the loop never exits. I could special-case a zero time, but capping the loop at TextToUse.text.Length covers that case and any very small step, and it stops once every character is visible. REWARD_SENTENCE_CONCEALER has the same loop counting down, so it needs the matching guard of stopping at 0. A test should activate a zero-time sign, check that the frames finish and all 17 characters show, then conceal it and check the count is back to 0.

The cleanup method already unsubscribes from GameController.OnGamePauseStateChanged. It does not unsubscribe from VoiceOverManager.OnVoiceStarted or from the static TEXT_SENTENCE_MANAGER.OnSentencesLoaded, so a sign destroyed by a scene change stays in both invocation lists. I will remove both handlers there too. A test should load another scene after activating a sign and assert that no REWARD_SENTENCE_DISPLAYER remains among either event's handlers.